Three weapon bugs show up in play. Rockets and other projectiles fly along the muzzle's own forward axis, not where the player is aiming, so they miss the crosshair. Each shot's muzzle smoke copy stays in the scene forever and piles up. A semi-automatic weapon held down fires again once its use rate passes, whenever the stop-use delay is longer than that rate. Projectiles should leave along the aim direction, per-shot smoke should vanish once its particles are done, and non-automatic weapons should fire only once per press.

Right now, when the shooter spawns a projectile, it builds `lookRotation` from `fireDirection` but sets the velocity from `m_FireLocation.forward` times `m_ProjectileFireVelocityMagnitude`. So the rocket points at the target but travels along the muzzle's axis. The muzzle isn't lined up with the camera while aiming, so the shot drifts. The fix is to use `fireDirection.normalized` for the velocity, which matches the rotation the code already uses. I don't want to rotate `m_FireLocation` toward the aim point instead, because that would move the visible muzzle and the flash. The root rigidbody velocity is still added when `m_AddObjectVelocityToProjectile` is set, so the test needs a still shooter. It should compare the rocket's `linearVelocity` to `CameraForward` taken just before firing, within a small angle.

For smoke, the code already walks the particle systems to compute `maxLifetime`, but it never uses that value to remove the copy. I'll destroy `instance` after `maxLifetime`, but only when it is not `m_Smoke` itself. A smoke object placed in the scene may be played in place, and destroying it would break every later shot. The test gives a smoke prefab a 1-second lifetime and wires it to the rifle's muzzle. It checks the clone is playing right after the shot and gone after the existing waits, alongside the flash and camera-kick checks.

The semi-automatic repeat probably happens because `m_LastUseTime` keeps the stop-use window open. While that window lasts, a held trigger counts as continued use, so it refires once `m_NextAllowedUseTime` passes. After setting the next allowed time, I'll reset `m_LastUseTime` to `float.MinValue` for every mode except `FullyAutomatic`. That keeps the stop-use delay as a tail for automatic fire only, instead of changing the delay or its default.

Burst falls under "not fully automatic" too. I still need to check that its scheduled follow-up rounds don't depend on `m_LastUseTime`, or the reset would cut bursts short. The semi-auto test should set `m_StopUseAbilityDelay` to 1 explicitly, so it really exceeds the rifle's use rate. Then it holds fire for a second and expects exactly one round spent.